In the class characteristic dependencies form, removing several dependency rows at once is unreliable when they were not selected top to bottom. If a user picks a lower row first and then a higher one and clicks Remove, the rows left in the table do not match what they chose, and the positions of the rows that remain are probably wrong too. Remove should delete exactly the selected rows whatever order they were picked in, and renumber the survivors from 1 so the dependency order stays consistent.

The dependencies form lets the user choose a class in cbClasses and dependent characteristics in ccbeDependents. It then lists the CLASS_CHAR_DEPENDENCIES rows in the banded grid gvDependencies, and btnRemove deletes the selected ones. I still need to look at the btnRemove handler itself. My guess is that it takes the selected row handles in the order the grid reports them, which follows the order of selection, and deletes or reads each row by handle as it goes. Once one row is gone the later handles point at different rows. With three rows A, B and C, selecting the third and then the first can end up removing the wrong row. It may also leave POSITION with a gap.

The fix I prefer is to resolve every selected handle to its stable ID before touching anything. Then I delete by ID and renumber POSITION for the rows that remain. Simply sorting the handles in descending order would also stop the index shifting. But it still ties the delete to grid state while that state is changing, and it does nothing about renumbering. Working from IDs is not affected by selection order, by how the grid is sorted, or by the grid refreshing between deletes. The renumbering should go by the existing POSITION order and should only touch rows for the current class and set of dependents.

The test needs a clean state. I will clear the custom class, characteristic, link, dependency and list-of-values tables, then seed one class with one characteristic and three dependency rows: A at position 1, B at position 2 and C at position 3. After choosing the class and dependent "1", the test clears the grid selection, selects handle 2 and then handle 0, and clicks btnRemove. It should find that only B survives, now at position 1, which the expected string "B:1" captures. Because only one row is left, the query can run without ORDER BY. This checks both that the right rows were deleted and that the positions were renumbered.